The sequence-filter cache and the predicate cache are shared dictionaries that concurrent callers read and fill without coordination. This can corrupt them or throw under parallel queries, and the filter cache grows without bound. Cache access should be thread-safe, and the filter cache should stay small.

Today the filter path builds a key from lastItem.DistinctString and the filter expression, checks SeqFilters with TryGetValue, and on a miss, or when the cached ParameterExpression in slot 2 differs from d, parses the expression and calls SeqFilters.Add. The predicate path does the same against Predicates, keyed by the expression node or _nullExprKey, and also rebuilds when refresh is set. Two threads can interleave the lookup and the Add. That probably means duplicate-key exceptions or a damaged dictionary. I put a lock on each collection itself around the whole check-and-build block, which covers the parse as well. It costs a little throughput but needs no new synchronization object or changed types. A concurrent dictionary is the other option, but it would not make the parse-then-insert step atomic.

For SeqFilters I also clear the dictionary before each insert. In effect it then holds only the latest entry, which caps its growth, and the cost is more reparsing when filters alternate. This also settles the case where the key exists but d differs: Add would fail there because the stale entry is still present, and after the clear it goes through. I still need to look at the else branch that follows, and at whether Predicates' refresh path inserts with Add or with the indexer. A test should run many filters in parallel and check that nothing throws and that results stay correct. It should also check that a changed parameter expression with the same key no longer fails.